An input that no manager has accepted yet has a null `Request`. Any caller that invokes it directly crashes with a NullReferenceException instead of getting a failure code. Now that the media gateway wires a system hub to the console server, a request sent before joining should just return -1.

Today `Request` starts as null and only becomes callable once a manager accepts the input, probably through `AcceptInput`. `RequestEx` guards against this by returning -1 when `input.Request == null`. Any other code that calls `input.Request` directly has no guard and throws. With the gateway now joining `SystemMan` and `CsServerMan` to each other, more inputs get passed around, so there are more chances to call one too early. Adding null checks at every call site would scatter the rule. Instead I give `Request` a default delegate that returns -1. An unjoined input then answers the same way everywhere, and `RequestEx` only needs to check that `input` itself is non-null.

Some things still need a look. Any code that uses `Request == null` to mean "not joined" will now read every input as joined. If accepting an input uses `+=` rather than `=`, the default stays in the delegate chain. It would return -1 harmlessly, but it would still run. A test should pin three things: a fresh input's `Request` returns -1, `RequestEx` to an unjoined destination returns -1, and after acceptance the request reaches the accepting manager.